The story tree and the files tree in the live editor list folders and files with two near-identical copies of the same code. The only real difference is the file extension shown: .MLT files in the story tree and .MP4 files in the files tree. Because the copies are separate, a fix or behaviour change in one tree's listing can easily be left out of the other, and the trees drift apart. Both trees should list folders the same way and list files the same way, with only the extension differing. The folder and file counts must stay correct for each tree.

Today `AddDirectoriesStory` wraps `tv_Story` in BeginUpdate/EndUpdate, resets `iDirectories`, clears the node's children, and adds one child per subdirectory of the node's `FullPath`. It swallows any exception. `AddDirectoriesFilesBrowes` appears to do the same against `tv_Files`, though I still need to confirm its loop matches line for line before I merge the two. `AddFilesStory` and `AddFilesBrowes` are identical apart from the uppercase extension literal: both reset `iFiles`, walk the folder's files, and add and count the ones that match. The duplication is the whole problem.

For folders, the only hard-wired difference is which control gets BeginUpdate/EndUpdate. A node already knows its control through `tnSubNode.TreeView`, so I can use that and have the story version call the files-tree method directly. I prefer this to passing a TreeView parameter, since every caller would have to pass a control that must match the node anyway. For files, I pull the loop into one private helper that takes the extension, and keep both existing methods as thin wrappers so their callers don't change. The comparison uses `ToUpper()` on the file's extension, so each wrapper must pass an uppercase literal with the leading dot.

There is one edge case. `tnSubNode.TreeView` is null for a node that is not yet attached to a tree, and the BeginUpdate/EndUpdate calls sit outside the try. Before, the fixed `tv_Files`/`tv_Story` fields were used there, so this could not fail. I should check that every caller expands nodes that already belong to a tree, which is probably the case for expand handlers. A test should check that a story node lists only .MLT files and a files node only .MP4 files, in any letter case. It should also check that `iFiles` and `iDirectories` hold the right counts afterwards, and that expanding a story node still lists its subfolders the way it did before.